Windows disagree on which GlobalIOMode value means "load the record into the form". This window uses ToClass, while the other edit windows are switching their load path to Input and their save path to Output. The tipo corrispettivi window should follow that same convention, so one shared binding routine treats every window the same way.

Today the Loaded handler calls AssociaControlliKey and AssociaControlli with GlobalIOMode.ToClass. AssociaControlli treats that value as the load direction: it builds ClsObj = New TipoCorrispettivo(KeyCod). AssociaControlliKey binds KeyCod to TxtCod when the direction is ToClass or IsInsert is true. The other windows (OrderTypeWindow, DistintaBaseWindow, RentManagementWindow) now load with Input and save with Output. Keeping ToClass here would leave this window on a value the rest no longer use for loading, and BindControl would probably copy in the wrong direction. So I'm replacing ToClass with Input in all four places. That is simpler than mapping ToClass onto Input somewhere shared.

The save path of this window still needs a look. Whatever direction FSave or EliminaRecord pass must now be Output, or a save would rebuild ClsObj from KeyCod and throw away the user's edits. I also need to check how BindControl itself reads Input and Output. A test should pin down three things. In edit mode, opening fills the controls from the stored record and KeyCod stays unchanged. In insert mode, the typed code is read back from TxtCod. Saving right after opening writes the edited fields, not reloaded ones.